Drawing and measuring elements whose content is an image or raw image bytes leaks GDI+ images. Each measure or draw decodes the bytes into a new image that is never released. Disabled elements also get a new greyed copy on every paint that is never freed. Long-running or frequently repainting UIs slowly exhaust handles.

Two rendering bugs come with this. Rotated text ignores any transform already set on the Graphics, such as scrolling or zoom. The foreground-colour lookup along the style chain does not use each style's own value.

When content is a byte array, the size routine calls ByteArrayToImage, reads Size and returns, but the decoded image is never disposed. The draw path has the same problem. It also makes things worse for disabled elements: DisableImage builds a new greyed image on every paint, and neither that image nor a decoded source is disposed after DrawImage. An Image passed in as content belongs to the caller, so I must not dispose it. I need to track whether the image I hold is one I created. For measuring, a using block around the decoded image is enough. For drawing, I keep an ownership flag set only when decoding succeeds. When I swap in the disabled copy, I dispose the decoded original first (if I own it) and mark the copy as owned. A finally block then disposes whatever is owned, so an exception from DrawImage still releases it.

In the upside-down text branch, the code assigns g.Transform = m. That throws away any transform the caller already applied, so the text lands in the wrong place under a scroll or scale. MultiplyTransform composes the rotation with the existing transform, and the saved old transform is still restored afterwards. I need to confirm m starts as a fresh matrix and not a copy of old, or the transform would be applied twice.

The fore-colour loop walks e.Parent itself, so it probably should read each style's raw _foreColor. Going through the ForeColor property may apply its own defaulting or resolution. I should check what the loop's guard tests, so that reading the field keeps the same meaning.

Tests should cover these points. A caller-owned Image must stay usable after drawing, including when the element is disabled. Byte content must draw and measure correctly. Rotated text under a pre-translated Graphics must stay inside its rect.